The asset bundle loader reads poorly in a few places. The three private bundle-loading helpers hold the entry they pull from the bundle cache in a local called `asset`, even though it is a cached bundle and not an asset. A few small accessors also put a `BundleParams` result into a temporary local that they read once and then drop. The wanted outcome is code that says what it holds: names that match their contents and no throwaway locals. Behaviour, public signatures and log messages should stay exactly as they are today, so callers and debug output see no difference.

The class has three private bundle-loading methods: `LoadAssetFromBundle<T>`, `LoadAssetWithSubAssetsFromBundle<T>` and `LoadAssetFromBundleByName<T>`. Each one does a `TryGetValue` on `_bundlesCache` into an `AssetBundleCached` local named `asset`. If the lookup fails, it logs "Cant find cached bundle: " under `DebugMode` and returns the default or null. Otherwise it calls `LoadAsset` or `LoadAssetWithSubAssets` on `asset.Bundle`. The trouble is that `asset.Bundle.LoadAsset` reads as if an asset held a bundle, which is backwards. Separately, `IsBundleFullVersionEqual`, `GetBundleFullVersion` and `GetBundleURL` each assign `GetBundleParams(bundleName)` to a local and read a single field from it on the next line.

I'll rename the local to `cachedBundle` in all three loaders, since that is what the dictionary holds. I'll also collapse the three accessors into one expression, `GetBundleParams(bundleName).fullVersion` or `.fileName`. I'm keeping the rename to a plain local. Extracting a shared "try get cached bundle or log" helper would remove the repeated lookup-and-log block, but it would alter structure in a change meant only to aid reading. It would also need a decision about the differing return values: `default(T)` in two methods and `null` for the array one. I'll leave that for a separate change. The sibling files in the same cleanup also rename locals such as `resultUnit` to `pool` and `componentsInChildren` to `assetReferences`, so this stays in step with them.

On edge cases: inlining the `GetBundleParams` call changes nothing about evaluation. The call still happens exactly once per invocation and its member is still read in the same order. If `GetBundleParams` can return null, the field read fails just as it did before. I won't add a guard here, because that would be a behaviour change. The early-return path in `GetBundleFullVersion`, which returns 0, stays as it is. The log string, including its existing wording, is left untouched so anything matching on it keeps working.

Nothing outside this class should need to change. All renamed identifiers are method-local and the touched signatures are unchanged. Any test just needs to confirm parity: the loaders return the asset from a cached bundle and the default or null with the log for a missing one, and `IsBundleFullVersionEqual` and `GetBundleURL` return the same values as before for a known bundle.